The viewer now takes its studies from the local provider's data layer, whose types name encounter origins, file kinds, series kinds and download states differently from what the encounter view model still uses. As a result the view model no longer compiles against that layer. Encounters should keep showing "DI-R Encounter" or "Imported Encounter" as before. Files should still group into the same series, and worksheets should still split out only when separate sheets are requested. The ready callback should still fire once the download is finished. The unused modality-preferences slot should go away.

The encounter view model reads its origin from Data.CreationType. It compares against EncounterCreationType.Imported and DiRadology to drive IsImported, IsRepository and the label text. It maps FileType values (Dicom, DicomPresentation, Worksheet, Report, StructReport) to ImageSeriesType values when building series. Dicom and Worksheet series get the file id appended to their series uid. The status and time of a series are copied only from files whose DocType is Dicom. ReadyAction is triggered once DownloadInfo.State reaches at least DownloadState.Completed. Several of these names belong only to the old data types. The provider's data access layer, which StudyProviderAsync now wraps, calls the same ideas Import, Repository, Study, ElectronicWorksheet, FinalReport and Ready.

I want a straight rename rather than an adapter that translates between two sets of enums. An adapter would keep two vocabularies alive in the viewer and add a mapping step to every comparison. The rest of the new view models, such as RadiologyItemModel, already speak the provider's names directly. So the switch cases and comparisons move one for one. Imported becomes Import and DiRadology becomes Repository. FileType.Dicom becomes Study, and ImageSeriesType.Dicom, Worksheet and Report become Study, ElectronicWorksheet and FinalReport. The fallback branch of the file-to-series mapping still lands on the report kind, now FinalReport. The worksheet branch keeps its rule: ElectronicWorksheet only when separateSheets and isDocument are both true, otherwise FinalReport.

The ModalityPreferences field is public, so removing it needs a search for callers across the viewer. I also need to check whether the type itself still exists in the new layer. Probably nothing sets it anymore, but I should confirm that before dropping it.

The trickiest edge is the readiness check. It uses >= on the download state, so it depends on the enum's ordering and not only the name. I need to check that Ready sits in the provider's DownloadState where Completed sat before. Any states after it must also mean the download is usable, or ReadyAction could fire early or never. The once-only guard around ReadyAction should stay as it is. I also want to be sure that renaming Dicom to Study doesn't change which files feed DocumentStatus and StatusTime in the series merge. Those should still be the plain image files and not the presentation states.

Tests should pin down several things. IsImported and IsRepository, and the two label strings, should each come out right for their creation type, with null for any other type. The file-to-series mapping should cover every FileType, including the worksheet with both flag combinations and the default branch. Study and ElectronicWorksheet series should get per-file uids. Finally, ReadyAction should fire exactly once, on the first update at or past Ready, and not on any state before it.